On the invoice form's status tab, a user can pick a party and view its ledger and balance on screen, but cannot print that ledger. Accountants need a printed party statement to hand over or file. A print action should sit beside the on-screen ledger. It should open the usual print preview with the party's ledger in the without-cheque-date ledger layout, filtered to the current user's prepared rows. The existing party ledger UI test should prove this works.

Right now the PartyLedgerAndAging scenario picks a party and raises two invoices for it. It starts a third and checks the previous balance and aging. It then clicks Cmd_ShowPartyLedger and reads Grd_PartyLedger and Lbl_PartyBalance. Nothing can print what the grid shows. The form already fills a ledger for display, and the app already has Frm_PrintPreview with rpt_Viewer and a ledger report, Dsr_LedgerAccWOchqDate. That report probably reads tmp_accledger rows keyed by user_id. The obvious route is for the print button to write the party's ledger into tmp_accledger for the current user and open the preview. The selection formula would filter on {tmp_accledger.user_id}. Drawing a new report off the grid would duplicate a layout the accounts screens already use.

I still need to add the Cmd_PrintPartyLedger button to Frm_SaleTaxInvoice4 and wire its handler. I also need to check how existing ledger screens fill tmp_accledger, and clear stale rows for the user first. In the test, after the on-screen ledger check, I click the new button and read the preview viewer's ReportSource type name and SelectionFormula. The assertion should pin the report as Dsr_LedgerAccWOchqDate and the formula as {tmp_accledger.user_id}=1, which assumes the test's logged-in user id is 1. I'll also extend the comment to say the ledger is printed.